The gift countdown timer does not track game time exactly. After a few seconds of play it can land one value off, so the boot-and-save test has to accept a range. Each second of play should take exactly one off the timer. Over longer play the error would otherwise build up, and players would see wrong gift times.

Today the test sets `SavingScript.instance.timerGift` to 5000, runs the host for 3 seconds, and accepts either 4997 or 4998. That slack suggests the countdown drifts from simulated time. The likely cause is that it handles frame deltas loosely, for example by dropping fractional seconds or rounding per frame, rather than counting whole elapsed seconds. A 3-second run hides this behind the range, and over a long session the error would grow. I want the countdown to follow simulated time exactly, which means fixing the timer logic itself rather than widening the assertion. The exact fix still needs a look where the timer is decremented.

To pin this down, the test should run for 30 seconds and assert exactly 4970. A longer run makes any per-frame error large enough to show. The offline part is different. It uses a saved "DateString" set an hour back against `DateTime.Now`, so the real wall clock moves during the test. That check keeps a small window: between 4970 − 3600 − 2 and 4970 − 3600.